When the TX power table is shown with a negative power difference, a small base byte such as 0x01 with a difference of -2 yields a value below zero for the channel up-down. The displayed channel value should stop at 0, the same way sums above 0xFF already stop at 0xFF.

Inside the loop, each channel value is computed as the efuse byte read through GetEfuseTableByte plus powerDiffUpDown.Value. The only clamp so far is the upper one, which caps the result at 0xFF. The difference can be negative, though, and the comment's own example uses -3. With a small base byte the sum drops below zero, and assigning that to channelUpDowns[i].Value most likely throws, because an up-down control rejects values under its Minimum. I will add a lower clamp to 0 in the same expression, right next to the existing upper cap, and update the comment to match. I prefer that to changing the control's Minimum, because 0 to 0xFF is the real range of an efuse byte.

A test should set the base byte to "01", display a table whose difference is -2, and assert that powerUpDown1 shows 0.